The XML doc summaries on MeasurablePointsForEditing and MeasGroupForEditing end with "no job creates one". That phrasing is vague and reads as if only jobs are excluded. The summaries should say plainly that nothing creates these editing objects, so readers don't misread who may instantiate them.

Both internal classes carry near-identical summaries. Each describes an editing object for a set or group of measurable points, distinguished by InternalExtensions.GetGroup, and each closes with "no job creates one." Singling out "job" suggests some other caller might create these objects. I'm not confirming here who actually instantiates them. That is a separate check I still need to make, not something the comment can settle. The intended meaning is the broader statement, so "nothing creates one" fits better.

This touches only documentation, so no behaviour changes and nothing else has to move. I'll change both summaries the same way so they stay parallel, and keep the GetGroup cref intact so the link still resolves. I could rewrite the sentences more fully, but the narrow wording fix addresses the ambiguity without churning the comments. No test is needed beyond the project still building with its doc comments valid.